Two behaviours of our editing controls have no test. First, when an AvCouleurs is set to use the Windows colour window and the user cancels that window, the colour must stay what it was and no change may be reported. Second, in AvCritere, after a criterion is picked from the "?" list, the next/previous buttons must carry on browsing from that criterion. We want both pinned down so later refactoring cannot quietly break them.

The current AvCritere test builds a model with the criteria ROUGE, VERT and BLEU. It browses forward past the end and back, and it checks that Home followed by next lands on "Vert". It never touches the "?" button, so nothing checks that picking from the SelectCritere list moves the browsing position. I plan to extend that test rather than write a new one, because the model and form are already set up there. I open the list, set the ListBox's SelectedIndex to 2 and press its AcceptButton, then expect "Bleu". Pressing next should then wrap to "Rouge", which shows that browsing really starts from the picked criterion and not from where it was before the pick. The test name changes to match.

For AvCouleurs with FenetreWindow set to true, pressing vSelect opens a modal window that blocks PerformClick. I use a WinForms Timer that polls Application.OpenForms for a modal form and sets its DialogResult to Cancel. Then I assert that Color is still Red and that DataChanged fired zero times.

One point still needs checking. The timer only helps if that window is a Form listed in Application.OpenForms. A bare common dialog would probably not be found, and the test would hang. The timer stops itself once it cancels, and it is stopped again after the click in case it never fired. The host form is disposed by the using block. No production code changes; the tests only confirm existing behaviour.